Across the codebase, "no ID" is written as a bare -99 literal in many places: stat modifier target lookups, combat views, selection components, beam owner and hit tracking, and unit visual state. The value is repeated by hand and only explained in scattered comments. The "no ID" sentinel should have one shared, named definition so every site agrees on it and readers can see what it means.

In the subsystem stat modifier code, when `EquipmentUtility.GetSubsystemInPart` returns null for the target hardpoint, `subsystemModifierTargetID` falls back to -99. The `subsystemModifierTarget != null` check on the following line is what actually guards the `statOutputs` lookup, so the fallback is only a placeholder. The same -99 is hard-coded as a default in `CombatView.unitCombatID`, in `UnitSelected` and `UnitTargeted`, in the beam owner and unit-hit recording, and in `UnitVisualManager`. A magic number spread this widely can drift between sites, and any comparison against it depends on every author typing the same literal.

I'm routing all of these through `IDUtility.invalidID`. That is the natural home because `IDUtility` already provides entity ID lookups. The constant must keep the value -99, because existing comparisons and any stored values probably still rely on it. Any remaining -99 literals used as "no ID" should also be found and converted. A test should confirm that `IDUtility.invalidID` equals -99. It should also confirm that a missing target subsystem still skips the `statOutputs` update, and that the freshly constructed defaults for `UnitSelected` and `UnitTargeted` are unchanged.